Every instance of the polyline approximation shares one static grid of reached positions. Building a second instance rebuilds that grid, so a later Run or GetResult on an earlier instance reads the wrong data. This makes it unreliable to keep two approximations alive at once or to run them in parallel. Each instance should have its own grid, so that instances never affect each other and results depend only on the instance's own input.

At present `positions` is a static field. Init replaces it with `ApproximationOfPolyline.positions = new ReachedPosition[sy][]`, and the doc comment already admits that this leaks across instances. The fix is to make the field an instance field and have Init assign `this.positions`. Outer methods then read it through `this` with no other change. The nested `HeapElement` class is the hard part. It probably looks up neighbouring positions through the static name, and a nested class cannot reach an outer instance field without a reference to the outer object. I could pass the outer instance into every element, or pass the grid as an argument to every method. Giving each `HeapElement` its own `positions` reference to the grid is the smallest change, and the element can use it the same way it used the static field before.

The catch is that every place that creates a `HeapElement` must set that reference. The start element in Init needs it, and so does the element created for a new row and column during expansion. If any other creation site exists, it still needs a look, because a missed one would leave a null grid in that element. Any code in `HeapElement` that names `ApproximationOfPolyline.positions` must also switch to the element's own field, or it will not compile. A test should build two instances with different polylines, run both, and check that the first instance's GetResult is unchanged by the second and matches a run on a single instance.